The service methods that turn entities into DTOs each repeat the same inline lambda: create a new DTO, copy the entity's members into it with CompareDiff.CopyClassToDTO, and return it. This pattern appears for item joins, related items, attachments, the main item, message read/write records, logs and workflow logs. The repetition makes the queries hard to read and invites copy-paste slips. The goal is one shared way to make a DTO from an entity, so each mapping is a short call. Every method must return exactly the same data as it does now.

In this file, every place that returns DTOs does the same thing. After ToList() it runs a Select with a block lambda that creates the target DTO type, calls CompareDiff.CopyClassToDTO(entity, dto) and returns the dto. The item-detail method does this for CooItemJoinDTO, CooItemDTO and AttachmentDTO. It also writes out the same three steps by hand for the main item, ci. The message paging and the mark-read path map to CooMessageRWDTO. The log and workflow-log lookups map to CooLogDTO and CyvaVelFlowLogDTO. Only the type name changes between these copies, so this is a natural spot for one generic helper.

I plan to add a generic ToDto<T>(object entity) where T : new(). It will sit next to FilterNull in the other file of this class, which is probably a partial declaration since the helper is private. Its body is exactly the three steps already repeated here. Because it is a named method, I can pass it as a method group, such as Select(ToDto<CooLogDTO>), instead of writing a lambda. The main item becomes a single assignment.

I considered an extension method on the entity types, and I considered moving the mapping into CompareDiff itself. An extension method would spread into code outside this class. CompareDiff is shared code, and I would rather not widen its surface. A private static helper keeps the change local. Taking object as the parameter matches what CopyClassToDTO already accepts. Parameter contravariance lets the method group convert to Func<TEntity, TDto> for the reference-type entities, and type inference picks up TDto from the explicit type argument. The new() constraint is needed for new T(), and every DTO used here is already constructed with a parameterless constructor.

Behaviour should stay the same. Each Select still runs after ToList(), so the copy still happens in memory and never has to be translated to SQL. The paging in the message list is still Skip((pageIndex - 1) * pageSize).Take(pageSize) before the mapping. First() on the item keeps its existing throw when nothing matches, and I am not changing that here. The joins list, the joinIds projection and the grouping by categoryId ?? 0 all work on the DTOs just as they did before. Other files that copy the same inline pattern could use the helper later, but that still needs a look and is not part of this change.

A test should confirm that the outputs have not changed. Fetching an item with its joins, related items and attachments should return the same DTO field values as before. A page of messages should return the same items, with unread and feedback counts unaffected. Logs and workflow logs for a mapped item and category should come back in ascending ID order with all members copied. It would also help to check that a DTO member with no matching entity member stays at its default, which is how CopyClassToDTO behaves today.